Under Mono, right-clicking a day cell in the calendar opens its context menu before the cell's mouse-up arrives, because the mouse-up only comes after the menu closes. The day's handler, which runs on mouse-up, is therefore too late. The test helpers also assume the old order. I want the day handler to run before the menu is used, and the tests to drive clicks in the order Mono really uses.

Today each PnelS cell wires VidText to MouseUp. On Mono, a right click delivers mouse-down, then the context menu pops up and the user reads it or picks an item, and only after the menu closes does mouse-up arrive. That means VidText runs after the menu is already in use. The fix in the form is to hook VidText to MouseDown, which fires before the popup. I'm choosing that over reordering work inside the menu's popup, because it is simpler. Probably VidText's body needs a look to confirm it doesn't rely on mouse-up semantics.

The test helper Ui.DayMenu currently fires only OnMouseUp, then OnPopup, and returns the menu, so it cannot model this ordering. I'm changing it to fire OnMouseDown, then OnPopup, then run a callback while the menu is open, then fire OnMouseUp. Because of the callback, every caller changes shape, including the holiday checks in CalendarTests, which now take the menu as a lambda argument. Left clicks get a Click helper that sends down then up, and Mouse becomes private. The tests should pin that the menu contents are correct while it is open and that menu clicks act before the trailing mouse-up.